The level tests expect the helicopter to be back at full speed once it stops kiting, but it should now leave at half its kiting speed, turned around. They also never check that a medium enemy, once killed, stops hurting the player. Both expectations need to hold.

The helicopter's exit branch, the one that clears `attackable` and `kiting` and turns the trail on, is changing. It no longer forces `speedPercent` to 1. It halves it and flips its sign. The test that moves the heli to x=15 and waits 0.2 s still asserts 1f, so that value becomes 0.5f. For that to come out positive, the kiting speed is probably -1 at that point. I keep the trail-renderer checks around it unchanged.

In the medium-enemy scenario, the test already reads the enemy's health at about 19 after trading blows. I send it `AddDamage` with 20, which should kill it. I record the player's health right after that, not before, so the final hit itself can't skew the reading. After waiting 0.5 s, the health has to be exactly the same. That pins down that a dead medium stops dealing damage, whether by contact or by shooting.